The "reward_clicked" analytics event on the result screen logs the wrong amount. By the time a click is logged, the bonus has already been collected. The click event should report the same reward amount the player saw when the button appeared, matching "reward_shown".

Right now the mediator reads currencyBonusModel.AmountToCollect at two moments. It reads it in OnShowButton when logging "reward_shown", and again in OnClick when logging "reward_clicked". The click is handled after the bonus has been collected, so the second read probably sees a reset or changed value instead of what the player was offered. The existing comment says the value reflects the amount "at that moment", and that is exactly the problem for the click.

My fix is to capture the amount once, when the button shows, and log that stored value in both events. Reordering handlers so the mediator runs before collection would be fragile. The restart button's mediator has the same issue with the score and gets the same treatment there. One edge case: if a click could arrive before the show event, the stored field would still be its default of zero, so I want to confirm the show always fires first. A test should show the button with some amount and then change the model's amount before the click. The clicked event should still carry the shown amount.